When the model API sends an "errors changed" event, the client passes it to the session manager but never raises the error history entries it carries as new error logs. Anyone listening for new error logs on the client therefore misses errors reported this way. Each entry in such an event should reach those listeners as a new error log.

At the moment the custom event handler takes the event code, timestamp and payload, builds a model API event through the parser, and hands it to _SessionManager.OnModelApiEvent. That is all it does. The session manager only raises the event to the context's subscribers, so the client-level OnNewErrorLog event never fires for errors that arrive here. I want to keep the existing session-manager path as it is and, right after it, check whether the event code is ModelApiEventCode.ErrorsChanged. Since that enum sits in the shared protocol namespace, the file needs a using for it.

For the conversion I plan to use the parser's ToErrorLogs on each payload model, flatten the results with SelectMany, and invoke OnNewErrorLog once per entry. I discard ToErrorLogs' out value, though what it reports still needs a look. The payload can be null, so the loop has to be guarded against that. A test should send an ErrorsChanged message with several models and check that one error log is raised per entry. It should also check that a null payload or a different event code raises nothing, and that the session manager still receives the event.